When a partition cell is edited in the list view, the partition boxes are labelled as plain integers. The partition selector in the related dialog should switch to hex-style labels too, so partitions read the same way wherever users pick them.

The cell-editing path builds a box selection control per edit. It sets `BoxCount` from `_device.Panel.Quantities.Partitions`, copies `ReadOnly` and the back colour from the list, and sets `NumberStyle` to `TagNumberStyle.Integer`. The style is set per call site, so the fix is to use `TagNumberStyle.HexNumber` here. Changing the control's default is not an option, because other forms pick their own style. One designer uses `Integer` for its partitions box, so a global change would break the views that differ.

The dialog that overrides its designer style after `InitializeComponent` also needs `HexNumber`, or the two views would disagree. The nearby comment's "(OneBaseNumber)" aside is unclear, so I trim it to "numbered from 1". A test should check that the editor control gets `HexNumber` and that the box count still equals the partition count. Counts of ten or more matter most, since that is probably where hex labels start to differ from decimal ones.